Calling Init on a SpatialModule that is already rotated lays the new cell set out unrotated, so its occupied cells no longer match its rotation, as they do after Reset or Move. Separately, the module and entity instance counters should count reliably even when finalizers run.

In Init, after storing _localOccupiedCells, the code clears _globalOccupiedCells and fills it by offsetting each local cell by (ix, iy). That ignores Rotation. Reset and Move build the same set through RenewGlobalOccupiedCells, which keeps a rotated module's rotated shape. So Init should just call RenewGlobalOccupiedCells rather than keep its own copy of that loop, and rotation can't drift between the paths again. At rotation 0 the result should be the same as now. The notification that follows (a move, even to the same cell, then a deform, with one revision bump) stays as it is. A test should rotate a module, call Init(5, 5, new CellSet(0, 0, 2, 1)), and expect the occupied cells to be (5,5) and (5,6), not a horizontal pair.

The InstanceCount fields are incremented in constructors and decremented in finalizers. Finalizers run on their own thread, so a plain ++ or -- can race and lose a count. I'll switch to Interlocked.Increment and Interlocked.Decrement in this module, and do the same in the other modules and in GameEntity.